Exporting a truncated ZX80 program (for example a .o file cut short) with -tx fails. Its header says the program is longer than the bytes that are actually there. The export should write every byte the file really holds and not fail, so damaged tapes can still be recovered.

The export reads the little-endian address in bytes 10 and 11, subtracts 16384 to get basSize, allocates that many bytes and copies them from blockData. When the file is cut short, basSize is larger than blockData.Length, so Array.Copy is asked for more bytes than the source holds, throws, and the export dies. The header can't be trusted, so I'll cap the count at the block's length with Math.Min. I'd rather clamp than reject the block, because the point is to get back whatever is there. I'll also update the comment to say the count never goes beyond what the block holds.

In the later analysis, the sanity check tests sysVarsStart < 0. I'll make it test baseVal < 0 instead, since baseVal is probably the offset that ends up as the program length. A negative value there should fall back to treating the whole block as program with no vars, as the comment describes. The sysVarsStart >= varsStart part stays as it is. I still need to look at how baseVal is computed to confirm this.

For the test I'll reuse the existing ZX80 case: 51 bytes whose addresses put the end at 49. Cutting it to 30 bytes and exporting with -tx should produce exactly those 30 bytes.